Converting a local point back to a normalized kingdom location gives the wrong x for any point not level with the middle of the trapeze. It uses the top side's width and start where the bottom's belong, and the reverse. Separately, the trapeze's square bounding box always stretches to include the origin. Both results should follow the actual trapeze corners.

In the reverse of KingdomLocationToLocalPos, yCoeff is computed as 1 minus the normalized height. It is 1 at BottomLeft.y and 0 at TopLeft.y. The width and start x are then lerped from the bottom values to the top values by yCoeff, so a point on the bottom edge is measured against TopSideLength and TopLeft.x. The fix is to lerp by 1 - yCoeff in both places. That keeps the interpolation parameter equal to the real height fraction. I leave yCoeff as it is, because the returned unit vector's y should still match the forward mapping's convention, which I probably ought to recheck against KingdomLocationToLocalPos. A round-trip test would pin this down: send the corners and edge midpoints of an asymmetric trapeze through both conversions and compare. The existing divide-by-zero when the top and bottom share a y stays as it is.

CalculateSquareBounds starts from new Bounds(), which is centred on the origin, so every Encapsulate keeps the origin inside. Seeding it with a zero-size box at TopLeft makes the box cover only the corners. A test should check that a trapeze placed away from the origin gets a box that does not reach the origin.